In the House and CarPlace lists, a search that filters on the fee expiry date works on the first page but breaks from page 2 on. Either the query fails or the later pages hold the wrong rows. The row count and the first page already account for the latest expiry date from DetailFeeOwner (for houses) and DetailFeeStaticCar (for car places through Persons). Every later page should apply the same filter the same way, so users can page through filtered results and see consistent counts.

For pages 0 and 1, the House and CarPlace loaders append FindStr directly to the outer query. For later pages they use a keyset-style subquery: the outer query keeps only rows whose ID is greater than the MAX(ID) of the first (CurrentPage - 1) * PageSize IDs. That inner subquery selects from the bare House or CarPlace table and appends the same FindStr. The count query is different. It joins House to a grouped derived table df (HouseID, MAX(ExpireDate) as endDate). For CarPlace it joins Persons on CarPlaceNo=PlaceNo and then the DetailFeeStaticCar aggregate. So FindStr can probably mention df.endDate or Persons columns, and inside the bare-table subquery those names cannot be bound. That is why paging past the first page fails under such a filter.

The direct fix is to give the inner subquery the same FROM clause the count query uses, so FindStr resolves to the same columns everywhere. I am not rewriting the paging with ROW_NUMBER or anything similar. The TOP/MAX(ID) pattern is used across these loaders, and the Persons loader is getting the same join in its own subquery, so keeping the pattern and the join text identical is the least surprising route. For CarPlace, Persons also has an id column, so I select CarPlace.ID explicitly. I still need to check that the inner ORDER BY ID resolves cleanly and is not reported as ambiguous.

On edge cases: the Persons join can probably produce more than one row per car place when several people share a PlaceNo. Then TOP counts duplicate IDs and page boundaries shift. The count query has the same join, so at least the two stay consistent. I am only noting this here, not changing the join. The outer query's own FROM comes from text built earlier and presumably already carries these joins, since FindStr is applied there too. I should confirm that. An empty FindStr should behave as it does now, because a left join without a filter keeps every base row.

A test should load page 2 or 3 of both lists with a FindStr condition on df.endDate. It should check that no error is raised and that the pages, taken together, match the count and contain no repeated or skipped IDs. A run with no filter should return the same pages as before.